When a sound packet arrives, the block that copies the sender's manikin/linkbox flags onto the connected client lowercases the sender id four separate times, once for the lookup and once for each assignment. This is repetitive and hard to read. Compute the key once and reuse it, with behaviour unchanged.

Inside the lock on mConnectedClients, the code first checks ContainsKey(contentsPacket.mSenderId.ToLower()). It then indexes the dictionary with the same expression three more times to set mSenderIsManikinWithFirstGenLinkbox, mSenderIsManikinWithSecondGenLinkbox and mSenderIsVirtualManikin on clientSoundInfo from receivedSoundData. Each ToLower call allocates a new string, and repeating the expression makes the lines long and invites a future edit where one copy drifts, for example to a different casing call. I'll compute senderKey once, inside the lock, and use it for the check and all three writes. The else branch stays as it is.

I'm not changing the three separate indexer lookups into a single TryGetValue or a local reference to the entry. The entry's type is not established here. If clientSoundInfo or the entry is a value type, a copy would silently lose the writes. Keeping the indexer form preserves the current semantics exactly. The culture-sensitive ToLower stays as it is, because keys are probably inserted the same way elsewhere. Any tests covering flag propagation for a mixed-case sender id should pass unchanged.